The how-to-play page adds a right-swipe gesture to the navigation bar, and that bar is shared by every page. Once the page is pushed, the swipe stays on the bar after the page is covered or popped. Swiping right then pops whatever page happens to be showing. The swipe should work only while the how-to-play page is visible.

In its setup, InfoVC adds a UISwipeGestureRecognizer to NavigationController.NavigationBar. The recognizer pops the navigation controller, matching the back button. Nothing ever removes it, and the bar belongs to the navigation controller, not to the page. So after you push another page on top, or pop InfoVC off, the recognizer is still on the bar and keeps popping. I'll keep a reference to the recognizer in a field. The page adds it to the bar in ViewWillAppear and removes it in ViewWillDisappear, with a null check because it only exists when a NavigationController was there at setup. This follows the appear/disappear lifecycle, so it also covers returning to the page, which a one-time add at setup with a single removal would not. One thing still needs a look: whether the first appearance adds the recognizer a second time after setup has already added it.

The test builds a real UINavigationController and pushes InfoVC from the Main storyboard. At each step it counts the swipe recognizers on the bar: one while InfoVC is shown, none while another page covers it, one again after that page is popped, and none after InfoVC itself is popped. All pushes and pops are non-animated, so the counts are checked synchronously.